The act-boss sweep test only exercises the automatic sweep while the inventory bag is open, with a comment claiming the entry stones are counted from the bag's cells. In real play the sweep is meant to run unattended, usually with the bag closed, so the test does not cover the case players actually hit and could hide a dependency on open UI. The test should drive the same scenario, first nothing to sweep and then exactly one sweep, without opening the bag, and still check the stone count and box stash afterwards.

Right now the test earns at least one entry stone from clears, then wraps the whole sweep scenario in WithBagOpen. Inside it turns on AutoActBossSweep for act 0, sets ActBossSweepKeepStones to the full ticket count so the status should begin with "Nothing to sweep", then lowers the reserve by one and waits for a status beginning with "Swept" and for ApiClient.Instance.ActBossSweepBusy to clear. A finally block turns the sweep off and resets the reserve. After that the test compares server state: one ticket fewer and one more box in RandomBoxStash.Counts[2].

The bag wrapper exists only because of the claim that stones are counted in the bag's cells. Since the sweep is an automatic background feature, it should not need any window open, and a test that always opens the bag never shows that. I want to drop the wrapper and run the same settings, waits and cleanup at the outer level. Whether the sweep's stone count really comes from server data or from something that only fills in while the bag is open still needs a look; if the status never reaches "Nothing to sweep" with the bag closed, that tells me the feature itself has the dependency. I am not changing any other file, so the test is where this shows up.

I keep the structure otherwise identical: set the preferences and save before the try, keep the try/finally so a failed assertion still turns AutoActBossSweep off and zeroes the reserve, and keep the 100 and 200 iteration limits on RunFor. The edge to watch is the first phase: with the reserve equal to the full count, nothing may be swept, and the final assertions on Tickets and the stash pin that down together with the single sweep in the second phase. Turning the sweep off and waiting for the busy flag before reading server state keeps a late second sweep from skewing the counts.